Every routine that turns a description (areas, keys, codes, expanders, insertion modes, phone numbers, proximity readers, sirens, keypads, timers, plus zones, superkeys and programmable events elsewhere) into bytes for the panel hard-codes its text length as the literal 16. The same number is repeated in dozens of places and has no link to the project's shared definition of how many characters a description holds. If that limit is checked or changed, these conversions stay behind without notice. The text length used for these conversions should come from the one shared project-wide setting. The bytes written to the panel should stay the same.

Right now each WriteDescrizioni-style method in this file has two paths. The bulk path builds a buffer of MAX_NUM_x * 16 bytes. For each entry it calls MyGetBytes(descrizione, 16) and copies bytes 0..15 into the slot at 16 * i, then sends the whole buffer with write_d_d at the category's base address. The single-entry path calls MyGetBytes(descrizione, 16) and writes 16 bytes at base + 16 * quale. The literal 16 appears in these methods with two different meanings: how many characters of text MyGetBytes produces, and how large a slot in panel memory is.

The problem is that the text length is a magic number copied into every category. The project already has a general class that holds its limits, and the character count belongs there. I will pass general.MAX_CARATTERI to MyGetBytes in every call in this file. The other files that do the same conversion for areas, zones, timers, superkeys, programmable events, sirens, keys, phone numbers, insertion modes and codes need the same edit, so the text length is defined in one place everywhere.

I am deliberately leaving the other 16s alone: the buffer size MAX_NUM_x * 16, the j < 16 copy loop, the 16 * i and 16 * quale offsets, and the length arguments to write_d_d. Those describe the panel's memory layout, which is a different fact from the character limit. Folding them into the same constant would mean that changing the text length silently shifts every address written to the panel. Collapsing the ten near-identical methods into one helper is tempting too, but it is a separate refactor, and I want this change to stay a one-argument swap that is easy to review.

The edge cases come from MAX_CARATTERI and the slot size being independent. The copy loop reads tmp1[j] for j up to 15. If MAX_CARATTERI were below 16 and MyGetBytes returns exactly the requested length, the loop would throw IndexOutOfRange. If it were above 16, the bulk path would quietly drop the extra bytes, and the single-entry path would hand write_d_d a longer buffer while telling it to send 16. I need to confirm the constant's value in general and check how MyGetBytes sizes its result. For the bytes sent to be unchanged, the constant has to equal 16. Whatever padding or truncation MyGetBytes applies to short or long strings stays as it is, because only where the length comes from is changing.

Beyond this file, several of the related files have comments that state MyGetBytes "is asked for 16 bytes" or "0x10 bytes". Once the argument is the constant, those comments mention a number the code no longer spells out. They should be reworded to refer to the description length, or at least checked, so they do not mislead the next reader. I should also search for any remaining MyGetBytes calls with a literal length, so no category is left behind.

A test should pin down that the output is byte-identical to what the code produces now. For each category, the bulk buffer should have the same length, with each entry's bytes at offset 16 * i. A string shorter than the limit and one longer than it should produce the same 16-byte slot contents as before. The single-entry write should still target base + 16 * quale with a length of 16. A separate assertion that MAX_CARATTERI is not smaller than the 16-byte slot would catch a future edit to the constant that breaks the copy loops.